On the configuration form, the "其他配置" (other settings) tab page has the field name c1fgOther. Every other page on tabConfig follows the pageXxx pattern (pageConfigNet, pageXMLUI, pageMainPC). The "c1fg" prefix suggests a grid control rather than a TabPage, so it misleads anyone reading the navigation code or looking controls up by name in tests. Please give the page a name that matches its siblings. Nothing the user sees should change: the tab text, its position, its contents, and the two-way syncing between the tree and the tabs must behave exactly as before.

Today the "其他配置" page is declared as the field c1fgOther. The designer code creates it, puts the eight child controls on it, sets its Name property to "c1fgOther", adds it to tabConfig after pageMainPC, and hooks its Click event to a handler called c1fgOther_Click. That handler is empty. Two more places in the form logic refer to it. The tree-selection switch sets tabConfig.SelectedTab to it for the "其他配置" case. The tab-change path checks whether SelectedTab equals it and, if so, selects tvwConfig.Nodes[0].Nodes[6]. The sibling pages are all named pageSomething, and "c1fg" reads like a grid prefix. Nothing about the page's behaviour is wrong; the name simply doesn't say what the thing is.

I'll rename it to pageOther. That fits the existing convention and keeps the "Other" part people already connect with this tab. I'm renaming every reference in one go: the field declaration, the constructor call, SuspendLayout, ResumeLayout and PerformLayout, the tabConfig.Controls.Add call, the property block with its comment header, and the two logic sites. I'm also changing the Name string to "pageOther". Keeping the old string would leave the field and the runtime name out of step, and any lookup by name would still need the confusing identifier. The Click handler becomes pageOther_Click so it matches the field the way the designer would generate it. An alternative would be to remove the empty handler and its wiring entirely. That is a separate cleanup, though, and I'd rather not mix a behaviour-adjacent change into a pure rename.

Everything else about the page stays exactly as it is. The Location, Padding, Size, TabIndex of 6, the Text "其他配置", UseVisualStyleBackColor, the order of the child controls, and the page's position in tabConfig.Controls all stay unchanged. Because of that, the user sees no difference and the Nodes[6] mapping still points at the same page.

The edge case I care about is anything that finds this control by its Name string instead of through the field. The test suite does this with its C<T>("…") helper, and two tests use "c1fgOther". One asserts that selecting tree node 6 makes this page the selected tab and sets CGlobalDefine.strChmIndex to "其他配置". The other selects the page before editing txtAutoUploadFileDir. Both have to switch to "pageOther", otherwise the lookup fails. I should also search the rest of the project for "c1fgOther", including resource files, help-index mappings and any reflection-based code. Those probably don't exist, but a string reference would fail quietly at runtime rather than at compile time.

The compiler will catch any field reference I miss, so the risk is confined to string lookups. If there is a .resx file for the form, it may hold entries keyed on the old control name. I still need to check that, although TabPages seldom get resource entries.

For tests, the existing coverage already pins down what matters once it uses the new name. Selecting tree node 6 must select pageOther and set strChmIndex, and the upload-directory validation must still work with that page selected. It would also help to check the reverse direction: setting SelectedTab to pageOther should select Nodes[0].Nodes[6]. That proves the tab-change branch still points at the renamed field. A lookup by the old name should no longer find a control.